The simulated tap and press commands in the headless test harness cheat when nothing is actually under the pointer. If the ray at the press point hits no collider, or the point lies off screen, the press still goes to the named object, as if the user had touched it directly. Tests can therefore pass for buttons that a real finger could never reach. Presses should land only on what is really at that point, or on nothing, with a note printed when nothing is there. The screen listing should also stop reporting text that is scaled to zero and so invisible.

Right now `Aim` raycasts through `Hit`, and when nothing comes back it returns the requested object `go`. `Down` then sends `OnMouseDown` to it anyway. `Up` falls back to `go` when `pressed` is null, so it fires `OnMouseUp` on something that never received a down. `Hit` also does not reject points outside the screen rectangle, so a point that is off screen can still be cast. The tap routine has its own leak. It skips the down/up pair when the target has no `Collider`, but it still calls `UIButton.Tap()` on that target. A button with no collider, or one hidden behind nothing, can therefore still be "tapped". Each of these paths lets a test succeed when a real user could not reach the object.

I'll make the no-hit case honest. `Hit` returns null for any point outside 0..Screen.width and 0..Screen.height before it raycasts. `Aim` returns the hit itself, which may be null, and prints "(nothing to press at x y)" so the log shows why the press went nowhere. `Down` sends only when something was hit. `Up` uses only what was actually pressed and returns early if that is nothing. The tap routine returns as soon as the aim is null. The separate collider check can go, because anything `Hit` returns was found by a raycast and so already carries a collider. One alternative is to keep the fallback and only print a warning. I reject it, because tests would still pass for unreachable UI, and that is the problem being fixed. Another option is to throw an error, but that is harsher than the existing "did not respond" style of reporting.

Other callers of `Down`, `Up` and `Aim`, in this file or elsewhere, may have relied on getting a non-null result. They need a look. Existing test scripts that tapped off-screen or collider-less objects will now do nothing, and those scripts probably need their coordinates or objects fixed. The listing change is separate but related. A `TextMesh` whose `lossyScale` has zero x or y renders as nothing and should not be listed as visible text, so I add that check next to the existing renderer-enabled check.

Tests should cover these cases. A tap on an object behind which nothing is hit gives the "nothing to press" message, no `OnMouseDown` or `OnMouseUp`, and no `Tap()`. A point just outside the screen bounds behaves the same way. A press that lands on a different object still redirects with the "lands on" message. A text object with zero scale is left out of the listing.